The one-character item-type codes stored in SALES.fITEMTYPE (and in other invoice-row lists) are written and compared through several different enums across the codebase. In this file it is T6ItemTypes; elsewhere it is ItemType, ItemTypes, SubjectTypes, MaterialType or ExchangeComplectItemType. Any of them can drift from the codes invoice rows actually store, and then queries quietly match nothing. We want every place that reads or writes these row item types to use one shared definition of the codes for materials, services and fixed assets.

Right now the sales queries in CommonServices join SALES to MATERIALS, SERVICES or FAINVNUM. Each join filters on S.fITEMTYPE, built from CInt of a T6ItemTypes member: Material, Service or FA. The value is put straight into the SQL as a quoted literal. So the join only works if T6ItemTypes numbers its members the same way the invoice rows store them. Other modules take the same code from unrelated enums, and nothing ties these enums to one another.

The fix is to point all three joins at InvoiceRowType, using Materials, Services and FixedAssets. That is the enum the rest of the codebase is moving to for invoice-row item types. I keep the string-building as it is, with CInt and the quoted literal. Switching these to parameters would be a separate change, and the surrounding code already adds other parameters like @ServID and @FAID alongside the inline literal. What I must check is that each InvoiceRowType member has the same integer as the T6ItemTypes member it replaces. If any differ, existing rows stop matching and the report turns up empty. The report reader that used ItemType.WorkPiece now uses FixedAssets, so that mapping needs a careful look as well.

The same swap also has to happen in the report row reader, the database-copy SQL, InvNum, the engine's cost parameters, Service's usage checks and the import in CommonServices. After that, T6ItemTypes is probably unused and can be reviewed. A test should seed SALES rows of each type, run the material, service and fixed-asset queries, and check that each returns only its own rows.